Hovering over mapping buttons in the key-mapping window creates a fresh bold or regular font each time and never releases the old one. The binding dialog opened per button is never disposed either. GDI resources pile up the longer the window is used. They should be released as they are replaced.

Right now buttonMapping_MouseEnter and buttonMapping_MouseLeave each assign labelDesc.Font a new Font built from the current one, bold or regular. The previous Font object is simply dropped. Fonts wrap native handles, so every hover in and out leaks one until the finalizer happens to run. Likewise, after the binding form returns and I read form.binding into setBinding, the form stays undisposed.

The fix is to capture the previous font, assign the new one, then dispose the previous one. There is an edge case. At first labelDesc may not have its own font and just reports the form's Font through ambient inheritance. Disposing that would break the form and every other control sharing it. So I skip disposal when the previous font is the form's Font, comparing with the form's own Font property. Comparing against a separately cached copy would not work, because the label actually hands back the inherited instance itself.

For the dialog, I call form.Dispose() after setBinding, once its result has been read. A using block would also work, but the explicit call fits the existing flow.

A test should probably check that hovering repeatedly leaves the form's Font undisposed and still usable.